The achievements screen still uses the old text-justification values, the old achievement icon enum and the old "to blank" screen transition. The rest of the UI is moving to the font's own render flags, a shared icon-sprite enum and a push/pop screen stack. As a result this screen no longer fits the new model and will break once the old enums go. It needs to render the same as before: title centred, score right-aligned, list entries left/right-aligned, and the loading text centred. Pressing OK should return to whatever screen opened it, as the other screens now do.

The achievements screen lays out its text with `EJustify` values cast to int or uint and handed to `TitleEx`, `RenderString` and the wrapper's `Render`. It draws the gamer-score coin with `m_IconSprites.Get((int)EAchievementIcon.Coin)`. When OK is pressed it calls `ActivateScreen(EUIScreen.None, EUIActivateType.ToBlank)`. Elsewhere in the UI, screens are being moved onto `CFont.ERenderFlags` for alignment, and onto a transition set built around `PushScreen`, `PopScreen` and `Exit` in place of `Forward`, `Back` and `Fade`. This screen is one of the holdouts. I want it on the same vocabulary before the old enums are retired.

For alignment, each old value has to map to flags that give the same on-screen result. `EJustify.CENTRE` becomes `HCenter | VCenter`. That covers the title, the leaderboard error text passed to `xWrapper.Render`, and the spinning dots. `EJustify.HCENTRE` on the "UI_LEADERBOARD_WAIT" line only centred horizontally, so it becomes `HCenter` alone. I won't add `VCenter` there, because that would shift the line's vertical position. `LEFT` and `RIGHT` map to `Left` and `Right` for the achievement name, description and points column, and the gamer-score readout uses `Right`. I'm assuming the renderer's default vertical placement with no vertical flag matches what the old left and right values did. That still needs a look at how `CFont` treats a missing vertical flag.

The casts have to match each callee's parameter type. `RenderString` and `TitleEx` here take int, so I OR the flags as int. This matches how the leaderboard screen is being switched from uint casts to int casts. The wrapper's `Render` takes a uint, so there I cast each flag to uint before OR-ing. Combining with `|` after casting is fine because the flags are bit values. I don't want a single enum-level OR followed by one cast, since that would depart from the style the other screens use.

The coin sprite moves from `EAchievementIcon.Coin` to `EIconSprite.GScore`. It appears in two places: the score header and the per-row points icon. Both should change together so the old enum stops being used by this screen. What matters is that `GScore` resolves to the same index in `m_IconSprites` that `Coin` did. Otherwise the header and every row would show the wrong icon. I should check this against the sprite sheet ordering rather than assume it.

For the OK button, `ToBlank` cleared to an empty screen. The other screens now return with `PopScreen`, and `PopScreen` is the right behaviour under a stack model. The achievements screen can be reached from different places, and OK should return to whichever of them opened it. Keeping `ToBlank` would bypass the stack and could leave the previous screen orphaned. Any caller that opens achievements therefore needs to push it, not replace the current screen. I'll check the call sites that activate `EUIScreen` for achievements.

To test this, I would compare the achievements screen against the current layout. The title and error text should be centred on both axes. The score string should sit right-aligned against the coin. Names and descriptions should be left-aligned and points right-aligned in each row, including the taller Russian description height. The wait text should be horizontally centred at the same height it has now. The coin icon should look identical in the header and the rows. Pressing OK from each entry point should land back on the screen that opened achievements, not a blank one.